The dashboard filter mode that binds a filter to one specific chart has been renamed from SingleChart to Chart. This is part of a broader renaming of enum values across the analytics dashboard studio. The studio still refers to the old name, so it no longer builds. The code and its comments need to use the new name so that the studio compiles and reads consistently with the rest of the renamed vocabulary.

AnalyticsDashboardFilterMode no longer has a SingleChart member. It is now Chart, alongside the other renames in the studio: AutoMatch replaces Standard in the target-count text, Main replaces Pinned, Automatic replaces Auto and RibbonOrLayer, IsEmpty replaces IsBlank, and Hierarchy replaces Expand. This file refers to the old mode in two places. When a chart item is removed, the item is stripped from every filter's targets, and a filter in the one-chart mode that is left with no targets is dropped. FieldsForItem also restricts the field choices to the type already picked for another chart, but only when the filter editor is in that mode.

The fix is a straight rename of the enum reference in both places. The behaviour stays the same. The comments also say "single-chart", and I will change them to say Chart mode so the wording matches the identifier. I could add a compatibility alias instead, but that would keep two names alive for one concept, which is against the point of the rename. I should check whether persisted dashboards store the mode by name, because a rename like this would affect deserialisation.

Tests should pin down two things. First, removing a chart drops a Chart-mode filter whose targets become empty, while keeping AutoMatch filters that have no targets. Second, field options are narrowed to the shared type only in Chart mode.